The card tests and the payment tests each copy out the same steps: set the language, start the app, log in as the test user, wait for the main page, then pick a page from the flyout menu. The payment tests also keep their own reference to the started app only so they can send a resume. Both files block on backend tasks with .Result instead of waiting the way the rest of the suite does. The two files should share one login-and-open helper and wait consistently.

Right now CardTests has a private generic OpenFromMenu<T>(email, password). It sets the LangSelection preference to en-US, calls Start, fills the LoginViewModel and executes its LoginCommand. It then waits for a SelriTorMasterDetailPage, waits for the menu to contain an item targeting T, selects that item and returns Shown<T>(). The payment test's OpenPayment repeats the same steps inline for GuestVehivleListPage, with the same email and password. It keeps the App from Start in a field purely to call SendResume during the Vipps flow. Every caller uses the same credentials, so passing them in adds nothing.

I'll make OpenFromMenu<T>() parameterless and move it up into the shared base, AppTest probably. That way both test classes inherit one copy. The private copy in CardTests goes. OpenPayment shrinks to its Vipps and launcher setup followed by OpenFromMenu<GuestVehivleListPage>(). Since the app field is then gone, the resume calls become Application.Current.SendResume(), which points at the same running app. The System.Windows.Input import is no longer needed in either file, and System goes from CardTests. Whatever still uses the moved steps, such as the ICommand cast, has to compile in the base class, and that needs checking there.

The transaction helpers call AsyncGetTransactionId(...).Result and AsyncGetPaymentTransactionId(...).Result directly. I'd rather keep the task, Wait until IsCompleted and only then read Result, the same polling style the tests use elsewhere. If Wait keeps the dispatcher or timers running, that probably avoids a deadlock, and either way it gives a timeout instead of a hang. The existing assertions already pin the behaviour: the single 4242 card after opening MyCards, and the two Vipps resume outcomes.